When the battlefield shakes, for example when a bomb goes off, the field and the towers settle back afterwards, but units already deployed on the ground may not. An attacker should still stand on the ground once the shake ends, instead of drifting, sinking or being thrown off.

The shake test today moves the field, checks that the field is displaced by no more than 0.7 and that the archer tower has moved, then stops the shake and checks that both return exactly to where they were. It never deploys a unit, so nothing checks what a shake does to attackers standing on the field. Now that bombs fly and go off on their own, shakes will probably be common during real battles. The field moving under a unit probably disturbs its footing, so after the shake it may not sit on the ground, which is at y 2.

I will extend the existing test rather than write a new one. It starts a battle with Battle.Start(3), taps a PenguinWarrior down at (20, 5), and lets a few frames pass so the unit settles before the shake starts. The settling period after the shake also needs to be longer and use a fixed step, Frames(40, 0.02f), so that physics or movement has time to come to rest. The test should then assert that the unit's y is 2.5 to three decimals, meaning it stands on the ground, in addition to the field and tower returning to their rest positions. The fix itself, so that the shake stops dislodging grounded units, still needs a look in the shake and unit movement code.